On the download management page, an admin can add or edit a download with a cover image that is not an image at all, such as a .txt file. That file gets stored as the cover. Editing a download whose Id does not exist also fails badly. Both cases should instead stop with a clear message and save nothing.

Right now the Add branch only checks that DownClassType is set before it calls BindMode and bll.Add. Nothing looks at what FacePic holds, so any uploaded file is accepted as the cover. In the Edit branch, bll.GetModel(DownId) is used directly, so an unknown Id probably ends in a null dereference once md is read or passed to BindMode. I want to reject a non-image cover on both Add and Edit by checking MimeMapping.GetMimeMapping(FacePic.FileName) for an "image/" prefix. The check only runs when a file name is present, because an empty upload is still allowed. I also want to stop with "参数错误" when md is null, the same way the other admin pages in this round handle a missing model. These checks only work if CommonLib.MsgBox with the true argument ends the request, the way the category check already relies on. That still needs confirming.

On Add, the check has to run before BindMode and bll.Add. On Edit, it has to run before the block that saves the file under nowMaxID. A test should post cover.txt on both Add and Edit and expect "请上传图片". It should also check that max(Id) and the existing FacePic are unchanged, and that no .txt file lands in uploads/Down_FacePic.